The PostgreSQL driver cannot load data with COPY … FROM STDIN. Every such command is refused with SQLSTATE 57014, because a command has no way to supply the data to send. COPY TO STDOUT works, but bulk loading has to fall back to INSERT statements. A command should be able to carry input data for COPY FROM STDIN. When it carries none, the copy should still be refused and the connection should stay usable.

Today the driver answers a server's COPY FROM STDIN request by refusing it. The existing test confirms this: it sees 57014 and then checks that the connection still works. The cause is that nothing connects a command to a data source. The response object built by `Bereit` in PgConnection has nothing to read from, so refusal is the only option. I'm giving PgCommand an internal `KopierStrom` stream. When the connection prepares the response, it copies that stream across, using the command as the owner (`besitzer`), and the response reads the COPY data from it. COPY runs as a simple query, so the response object is the right place for this. Extending the command-text parser or adding a separate copy API would be heavier. Keeping the property internal keeps the public surface unchanged for now.

The case with no stream has to keep its current behaviour: refuse with 57014 and leave the connection usable. I still need to check how the response code handles a stream that hits EOF mid-row. The test should fill the table through COPY FROM STDIN from a UTF-8 tab-separated stream and check that two rows are reported. It should then check that COPY TO STDOUT returns two rows and that a SELECT finds "zwei" for n = 2. Finally it should confirm that a command without a stream is still refused.